The chained comparer's equality and hashing disagree. Equals treats two distinct items with the same compared values as equal, but GetHashCode uses each object's own hash. As a result, a Hashtable keyed with this comparer stores duplicates instead of overwriting them. Hashes should agree with Equals.

Right now the comparer's GetHashCode returns 0 for null and otherwise falls back to obj.GetHashCode(). Equals, by contrast, decides equality from the values the chained GenericComparers compare, so two separate Item("b", 2) instances are equal but almost certainly hash differently. Any hash-based collection built on this IEqualityComparer then misses the existing key. Instead of a fixed hash, which would be correct but useless, I'll fold in the value each comparer extracts via GetValue. GetValue is protected, so it has to become protected internal here and in the property-based override. Null values contribute 0. Non-string IComparable values use their own hash. Everything else, strings included, is hashed as ToString() through StringComparer.CurrentCulture, on the assumption that this matches how Compare treats text; that assumption still needs a check against Compare.

The test should pin this down. It keys a Hashtable with the comparer, assigns twice under equal-but-distinct Item("b", 2) keys, and asserts that exactly one value remains and that it is the second one.